After a league match, the test only checks that the scene is back to League and that a global "game finished" flag is set. It never checks what the player sees: the result screen over the league, with both scores and a next-game button. We need coverage confirming that screen shows the right scores and that it can be closed.

The league match test returns to the "League" level and then asserts only GameResult.isGameFinished. That says nothing about the result screen the player is meant to see. A regression in the scores it shows, in its close button, or in the league's open/closed state would go unnoticed. I want to find the GameResultScreen and check that playerTeamScore and opponentScore match the goals and against values the test played. I also want to check that the close button's text is the C_LEAGUE_LABEL_NEXTGAME string. Then I check that LeagueManager reports resultScreenIsOpen.

The button's wiring comes from a prefab that is not in the repository, so I set its methodToInvoke to "HideIt" myself, tap it by path, and run frames. The test then pins down that resultScreenIsOpen goes false. The real flow is driven by a tap rather than by calling HideIt directly. The API sequence and save checks afterwards stay as they are.